In the payment selection grid, if the current row is a cancelled payment, the whole selection gets cleared, so any valid rows the user picked are lost. Only the cancelled rows should be deselected, leaving the rest of the user's multi-row selection as it was.

Right now, when dataGridSeleccionarPagos has selected rows and a "Cancelado" column, the handler reads "Cancelado" only from CurrentRow and calls ClearSelection if that value is true. That has two faults. A cancelled row that is selected but is not the current row stays selected. And when the current row is cancelled, every other valid row the user picked is deselected with it. The check should look at each selected row, not at the current one.

I'll loop over SelectedRows and set Selected to false on each row whose "Cancelado" is true. I'll copy the collection into a list first with Cast and ToList, because unselecting a row changes SelectedRows while I'm looping over it. The bool cast still assumes the cell is never null or DBNull, same as before. A test should select a mix of cancelled and valid rows and check that only the valid ones stay selected, whichever row is current.